The cleanup panel's code-behind is hard to read and maintain. Each scan category declares its own pair of delegate types just to marshal counter updates onto the UI thread, even though every pair has the same two signatures. The handler methods have names like MSword1workDelegateLabel21, MSword1workdemo1 and Complete1workdemo111, which say nothing about when they run. I want handler names that say whether they fire per file, on an empty or failed folder, or to show results, and one shared set of delegate types. Behaviour must not change.

Each category worker (OfflineWebpages1work, MSword1work, MSManagementConsole1work, and others elsewhere in the class) runs on a background thread. For each file it finds, it builds a delegate and queues it with filelode.Dispatcher.BeginInvoke, passing six arguments: int, string, int, int, int, double. When the folder is missing or empty, or the work throws, it queues a one-int callback instead. The completion stage does the same with a single int through Complete1workdemo1 and Complete1workdemo111. Every category has its own delegate type for each of these shapes, such as MSword1workDelegatedelegate and MSword1workdemo, or MSManagementConsole1workDelegatedelegate and MSManagementConsole1workdemo. The targets are named *DelegateLabel21 and *demo1, which tells a reader nothing about their role.

There are only two delegate signatures across all categories. One is the per-file update with those six parameters. The other is the single-int step callback. So I will use one FileUpdate type and one StepUpdate type everywhere. I will rename the targets by role. Per-file handlers become *OnFile, and the missing/empty/error handlers become *OnEmpty. The completion callbacks get names that say they show results: Complete1workShow for the main results panel, and Complete1worklastShow for the follow-up step. The XML comment on Complete1work_DoWork names Complete1workdemo1, so it must follow the rename. The other panels switch to the same scheme, and OptimizePanel.FileUpdate and OptimizePanel.StepUpdate appear there. This class is probably a partial of OptimizePanel, so the unqualified names should resolve here. I still need to check that the old per-category delegate declarations get removed wherever they live, and that nothing else refers to them.

One file already queues handlers with casts to Action<int, string, int, int, int, double> and Action<int>. I could do that here too and drop the named types. But most call sites here assign a method group to a named local, resetDeleg12 or pdemo, before calling BeginInvoke. Keeping two named types leaves those sites as they are apart from the type name, and that is a smaller and clearer edit. The Action-cast sites work as they are and only need the method renames.

The signatures must not change. BeginInvoke passes its arguments as objects, so at dispatch they must match the target's parameters in order and exact type. A mismatch such as a long where an int is expected only throws when the dispatcher runs the call. Since each handler keeps its parameter list, the existing arguments (loldpro, blockfile, lconversionsize, contagem, contagemtest, tamanho, or the single x) still match. The bodies stay as they are. OfflineWebpages1workOnEmpty and MSword1workOnEmpty remain empty. MSManagementConsole1workOnEmpty still sets MSConsolecount11 to "0" on the missing, empty and catch paths.

These methods are only targets of delegates built in code, so XAML probably does not reference them. I will still search the project for the old names, in case of string-based references or comments. Comments in other files that mention names like Log1demo1 also need the new names, so they don't point readers to methods that no longer exist.

A test should confirm that behaviour has not changed. A scan over a folder with files should give the same per-category counts, utilityfilecount totals and result rows as before. A missing or empty Management Console folder should still show "0". The completion stage should still swap to the results panel and then run the follow-up step. The main check is that the build succeeds and a full scan completes without a dispatcher argument error, since a wrong signature would only show up at run time.